Several test fixtures each copy the same routine for loading a farm, showing an SPSiteExplorer on a form, and refreshing it at a URL. I want the shared explorer test helper to take a different farm and URL, so these copies can go and future setup fixes happen in one place.

Today WithExplorer always loads the test farm's Farm XML and refreshes the tree at Url. It already accepts an optional setUp callback, but that runs after Ui.LoadFarm, so it cannot choose the farm or the URL. Other fixtures therefore keep their own near-identical Sta/LoadFarm/Form/RefreshTree blocks, and one reloads its farm inside setUp. I will add optional farm and url parameters that default to Farm and Url. Existing callers stay unchanged, provided those members are probably compile-time constants, which default values require. Then each copy becomes a call to it.

Some edge cases need care. The shared helper sets ShowCheckBoxes = true, and some of the old copies did not, so I need to check that their tests do not depend on the checkboxes being hidden. The fixture that disposes stray forms compares each one against the host form. That form is no longer in scope, so it has to use x.FindForm() instead. The existing tests should show that nothing changed.